Colouring a part's edge tape crashes when Globals.ListaFitas has never been loaded. This happens when the listing is reached from a caller other than this module's own loading, such as 020's machining screen. An unloaded list should be treated as "code not found" and get the first tape's colour, instead of throwing.

GetFitaCount looks up a tape code with Globals.ListaFitas.FindIndex and uses the index as the palette position, falling back to 0 when the code is missing. Its comment says the list must not be Nothing. That only holds when this module's own loading has filled it. A caller like 020's machining screen reaches the drawing without that loading, so FindIndex on a Nothing list throws a NullReferenceException.

The smallest fix keeps the existing fallback. I start the index at -1 and only call FindIndex when the list exists, so an unloaded list goes down the same "not found" path and gets colour 0. I could load the list here instead, but that would pull loading and database concerns into a drawing helper, and colour is cosmetic. I also need to update the summary. The listing tests that drive TelaListagem from the report export should pin down that a missing list no longer throws.